The violation model's members are scattered across its source files in a way that makes it hard to find things. The local lookup of violations for a company lot sits among the update and outbox code, and the offline ID generator sits among the offline violation creation code, far from the related server-side code. I want these members regrouped so that related code sits together. Callers and behaviour must stay exactly as they are, because other screens and sync code depend on them.

The violation model is probably one partial class spread over several files in the same namespace. GetViolations(long) resolves ViolationDataModel from TinyIoC and casts the result of QueryViolationsMatchingCompanyLotID to List<Violation>. It returns null, not an empty list, when the model is missing or anything throws, and it logs under "[ViolationModel:GetViolations:2...]". Today it lives in the file with the update operations. GenerateOfflineID builds "G" plus a GUID formatted with "N", 33 characters in all, and it sits in this file beside CreateOfflineViolation. Neither placement matches what the code is about, so I'm moving each to the file where its peers are. GetViolations joins the other lot-based violation retrieval here. GenerateOfflineID goes next to the server-facing code, along with m_oRecentUpdated and ViolationConverter.

I'm moving the members as they are, not reworking them. The null-on-failure contract and the hard cast are kept, and so are their doc comments warning callers, because existing callers check for null. Changing that here would mix a behaviour change into a reorganisation. GenerateOfflineID stays protected and keeps its exact format, since offline records and HistoricalOfflineID matching probably rely on it.

Because it is one class, call sites such as the wrapper that awaits GetViolations(lCompanyLotID) need no edits. I still need to check that no duplicate signature is left behind in either file. In the related file, ExecuteListDeviceConfigByLot becomes public, and its callers deserve a look. Tests should pin down that GetViolations returns null when no data model is registered or the query fails. They should also check that GenerateOfflineID yields 33 characters starting with "G".